A TimeKeeping query filters rows by organization through an `@organization_id` parameter, but the value it binds comes from `GetOrganizationValue()` rather than the organization's ID. Users may then see rows for the wrong organization, or none at all. The parameter should carry the current organization ID.

The query is built as "select ... ) temp where 1=1" plus `view_organization_id`, and that fragment probably refers to `@organization_id`. The command is created with `GetSqlStringCommand`, and the parameter is filled from `this.GetOrganizationValue()`. The name suggests it returns a display value or some other representation, not the key the filter compares against. I still need to confirm that against the base class. `GetOrganizationID()` is the accessor whose meaning matches the parameter name, so I bind that instead and leave the SQL text alone. Reworking the filter fragment would be a bigger change than needed.

The same effort is tidying other call sites onto the current `GARRERIAMain` API, so this fits that pass. Edge cases: the ID may be empty when no organization is selected, and I should check how `view_organization_id` behaves then. A test should load this data for a known organization and assert that only that organization's rows come back.